For the dual-terminal component drawing, the top and front views (body outline, cavity shade, the W2/L1 terminal polygons, the L1 lead rectangles, the T1/T2 polygons) and the L, W2, A and T dimension markers are tagged with a layer identifier that the other package calculators are moving away from. These drawings and dimensions should land on the same component layer as every other family's component drawing, so that layer-based display, export and filtering treat them the same way. Nothing about the geometry, the values or the views should change. Only the layer each item is assigned to.

Today the dual calculation builds its component artwork by calling CreateRect and CreatePoly and appending the results to LandPatrn.Comp. It also fills LandPatrn.DimPts entries for the L, W2, A and T measurements. Every one of these passes Layers.Body as the layer argument or assigns it to iLyr. Elsewhere the same kind of work is tagged through the LayerNumber enumeration. The TO calculation is switching from LPCore.LayerNumber.elFront to LPCore.LayerNumber.Comp. The two-pin calculations are switching from LayerNumber.Pad and LyrNum.Comp to LayerNumber.Comp, and their body outline is moving from LayerNumber.Info to LayerNumber.Otl. The dual module is the one still reaching for a separate Layers name for what is really component drawing.

The cause is naming drift. Different calculators picked different identifiers for "this is the part body drawing." Whatever numeric value Layers.Body carries, it probably does not line up reliably with the component layer that downstream code expects. Even if it does today, it is a second name for the same concept and could diverge. Anything that groups or hides artwork by iLyr would then treat the dual family's body and dimension art differently from every other family.

One alternative is to redefine Layers.Body so its value equals the component layer. That would leave two names in circulation, and the other calculators are clearly converging on LayerNumber.Comp. Another is to remap layers at render time, but that spreads the inconsistency into consumers instead of fixing it where the artwork is created. The direct fix is to pass LayerNumber.Comp everywhere this module creates component art or dimension points. The unqualified form matches how the two-pin files already refer to it.

The edit touches only the layer argument. Positions (PtLoc), views (DimMod.Top, DimMod.Front), polygons, the fill flag, the "H" hatch argument and the optional parameters all stay as they are. One DimPts entry sets View to the literal "F" rather than DimMod.Front. I leave that alone because it is outside this concern. The conditional branch that appends a second T dimension (the one after suffixing the value with "1") also needs the new layer, or that extra marker would stay stranded on the old one. I still need to search the rest of this file for any remaining Layers.Body or other Layers references, for example in the pad or courtyard parts. I also need to check whether anything else in the project still depends on Layers.Body before considering that name for cleanup. That check is a follow-up, not part of this change.

Nothing about array sizing changes. GetCompArtSize and GetDimArtSize still drive the ReDim Preserve calls, so the count and order of entries should be identical before and after. Only the layer tag differs.

A test should generate a dual component with nominal dimensions and assert three things. First, every LandPatrn.Comp entry produced by this routine reports LayerNumber.Comp. Second, every DimPts entry it adds has iLyr equal to LayerNumber.Comp, including the extra T dimension when that branch runs. Third, the number of entries and their coordinates are unchanged from the previous output. A rendering or export check that filters on the component layer and finds the dual body, cavity shade and terminals alongside other families would pin down the user-visible outcome.